When the user has never picked a theme, the app ignores the system's light/dark setting. Popups always get a black background with white text, and several colour converters (day foreground, selected button background, and others) use their dark colours even on phones set to light mode. With no explicit choice, the UI should follow the device's theme so colours stay consistent and readable.

Right now the popup constructor checks `Application.Current?.UserAppTheme == AppTheme.Light` on its own for the background and again for the title and message label text colours. Only an explicit Light choice gives white. `AppTheme.Unspecified` is the value when the user never chose, and it fails that test, so the popup goes black. The converters have the same flaw from the other side: they read `UserAppTheme` directly. Their Light default only covers the case with no application, so Unspecified still ends up on the dark branch. The root cause is treating "unset" as "not light" when it should mean "use the system".

I want to resolve the effective theme once at the top of the constructor. That is `UserAppTheme` when it is not Unspecified, and `RequestedTheme` otherwise. The background and both label colours then read that one local, so they can't drift apart. I apply the same fallback expression in each converter rather than building a shared helper. That keeps the change small, though a helper could come later. One edge case: with a null `Application.Current` the popup's theme becomes null and counts as not light, which matches today's black. Tests should cover Unspecified with the system in Light and in Dark, plus explicit user choices overriding the system.